Exporting debug points to a shapefile fails in two cases. It crashes when any point has a null Note or Email. It also writes files with the wrong names when the chosen save name has no ".shp" extension. Export should work for such points and always produce correctly named sibling files.

Right now the save name gets ".gz" rewritten to ".shp" and ".zip" stripped. A name that never had either, or one that only had ".zip", comes out with no ".shp" at all. The sibling paths, such as PELDANEX_VAFFileSavePath, are built by replacing ".shp" in shapeFileSavePath. Without that extension the replace does nothing, so they probably all collapse onto the same path. I'll append ".shp" whenever the name doesn't already end with it, comparing case-insensitively to match the OrdinalIgnoreCase replace used for the siblings.

The Notes column width comes from lorbebexPoints.Max over Note.Length. A second Max over Email.Length is discarded, so its only effect is to throw on a null Email. I'll treat null as length zero in both. I'm keeping the Email call rather than deleting it, because it has no other effect now and the comment says as much.

Tests should cover a save name with no extension, a ".zip" name, an uppercase ".SHP" name, and points with null Note or Email. Max on an empty list still throws, and this change doesn't address that.